When a type signature builder is reused for a second signature, things go wrong. Parsing does not start from the beginning of the new signature. A detail obtained earlier can also change when the builder parses again. Reusing a builder should give correct results and should leave details already returned as they were.

ParseSignature calls base.ParseSignature, then takes the namespace with MoveLast(".", true), and clears the enclosing type names so old ones do not carry over. I think base.ParseSignature probably only stores the new string and leaves the cursor (_pos) wherever the previous parse left it. MoveLast and the later reads would then begin partway into the new signature, so I call ResetPosition right after the base call. GetSignatureDetail hands the builder's own enclosing-names list to TypeSignatureDetail. Because the list is cleared and refilled on every parse, a detail taken earlier sees its contents change. I could stop clearing the list and allocate a new one on each parse instead. Copying inside GetSignatureDetail is simpler, though, and it protects every detail however the list is mutated later.

The test builds a builder for "A.B.Outer+Inner" and keeps its detail. It then parses "C.Other" on the same builder. It asserts that GetSignature returns "C.Other" and that the earlier detail's EnclosingTypeNames is still just "Outer".